The POV member indent switch branches on bare numbers 0 and 1, so a reader cannot tell which one is the complete display indent and which is the partial indent. The branches should read by meaning, and the indentation behaviour must stay exactly as it is.

The code casts Dimensions.PovMemberIndent to byte and switches on it. Under case 1 it walks every member of Dimensions.POVDimensionList[curDIMIndex].MembersList to build the full display indent. Under case 0 it runs a second loop that clears memberStr for each member and builds the partial indent. The comment above says any other mode adds no indent. Nothing in the switch says what 0 and 1 mean, and a reader could easily swap them. I want named mode values in the case labels. The existing constants holder already has a place for an indent type, so the names should go there and not be declared in this file.

This is a rename only, so the complete display name must equal 1 and the partial name must equal 0. Otherwise the two branches trade places without warning. The switch keeps its byte cast, which means each name has to be a compile-time constant that converts to byte. I still need to check how the constants are declared. I am leaving the cast and the PovMemberIndent property alone so that no other code changes. A test should feed modes 0, 1 and some other value, and confirm the indented member strings are the same as today, with no indent for the other value.